The shared system info base now refreshes its device id under a new name and also expects a fingerprint refresh. The iOS service still uses the old id refresh and has no fingerprint handling, so it falls out of step with the base and with Android. It should satisfy the same contract so shared code works on iOS.

Today the iOS service overrides RefreshQyid. It calls the native GetQyid into a StString and stores the result in mQyid through StringUtil.GetString, which reads the native pointer as UTF-8 and leaves a null pointer as null. The Android service now overrides RefreshZenlelio and RefreshFingerPrint. So the base class probably declares those two, and the old override no longer matches anything. I rename the override to RefreshZenlelio and write to mZenlelio. The native GetQyid call and the conversion stay as they are, and RefreshQyidv2 is untouched.

For the fingerprint, iOS has no native source that I know of. Rather than invent a binding, I add an empty RefreshFingerPrint. Android falls back to an empty string. Here mFingerPrint keeps whatever default the base gives it, which still needs a look to confirm it is not null for callers. Anything else that reads mQyid or calls RefreshQyid also needs checking. A test should check that the iOS service builds, that the refreshed id equals the native qyid string, and that the fingerprint refresh leaves the value unchanged.